The job tests that move the phone's clock to a flight's departure still key on NW 110 from order ORD-5002. They should follow SK 500 from ORD-5001, so the en-route status check and the reminder timings match the flight the tests now exercise.

In this test, the app syncs and shows "New York - Miami". Then it looks up ORD-5002 through IOrderManager, takes the first sector's DepartureDateBestUtc, and moves the device clock 30 minutes past that time. It then expects "EN ROUTE EST." in #txtStatus. The comment names NW 110 and the lookup names ORD-5002. The companion reminder test is moving to SK 500 on ORD-5001 with a 3-hour check-in lead, so this test should anchor on the same flight. Otherwise the two tests follow different orders and drift apart.

Here I only change the order id and the comment. The PassTime arithmetic, the tab tap and the WaitFor on the en-route status stay as they are. I still need to confirm two things: that ORD-5001's first sector is the one whose departure drives txtStatus, and that it is still in the future when the test starts. The test should pin down that after that jump, the status reads EN ROUTE for SK 500.